When I apply rich text from the rich text properties panel to a text annotation, the layer often comes out narrower than the text it shows, so the words are clipped or squeezed. This happens when the focus has just come back to the panel from another window, such as after the new text dialog. The layer's width should always be at least as wide as the applied text as it is actually drawn in the layer's font. Otherwise the annotation the user just typed is cut off.

For the HTML text type, the Annotater sizes the layer rectangle by converting RtfText to HTML with RtfPipe. It wraps that in a dir=rtl div for right-to-left text and measures it with HtmlRender.MeasureGdiPlus. The layout width is the current Rect.Width, capped at the canvas image width when there is one, or 500 when the width is zero. That measurement does not match how the text is painted. PaintText probably draws the plain text of the RTF in the layer's Font, so the HTML metrics can come out smaller. The HTML layout is also tied to whatever narrow width the rectangle already had, so it wraps where the real drawing does not.

I want to measure exactly what is drawn: gr.MeasureString(RichText(), Font). Keeping the HTML path with a bigger maxWidth is tempting, but it still measures a different rendering than the one painted, so the mismatch would only move elsewhere. The margins and the extra 40 pixels of height stay as they are. The RTL wrapping and the width cap go away because nothing measures HTML any more. I still need to confirm that RichText() returns the same string PaintText uses.

The test should follow the user's real path. Add an RTF annotation, expand gbRTF, and give the panel its ActiveCanvas. Put the focus in another form, then send WM_LBUTTONDOWN and WM_LBUTTONUP to txtText and assert that it takes focus. Then set longer RTF and click btnApply. The check is that layer.ObjectWidth is at least MeasureString of "Applied rich text" in layer.Font.